Under Mono, when a user ticks the "import" checkbox by hand in the import wizard's field-mapping grid, the rows are not treated as selected. The ticked columns then do not import. Hand-ticked mappings should import the same way pre-ticked ones do.

Right now the code calls tblField.AcceptChanges and then loops over the rows. In that loop it only maps the combo box display text, such as "题目内容", back to its field name using lstFields. The Selected column is left as it is. On Mono, a DataGridViewCheckBoxCell that the user ticks stores the string "True". The later checks on this table probably filter on Selected being "1", so a hand-ticked row looks unticked to them. Fields like Descript then fail validation or get skipped.

The fix is to normalise the value in the same loop that already handles TargetField. A "True" gets rewritten to "1" before the Select calls. I'm doing that instead of widening every filter to accept both values, because the filters stay as they are and the fix sits in one place. Other values, including an existing "1", are left untouched. The other import path in the API common code needs the same normalisation. The tests should set Selected to "True" along with display-text targets and confirm that the field check and the import succeed.